The Configuration screen no longer builds against the current business-logic API. The call that refreshes the main-tab grids when content is showing passes a second interaction-type value where the method now appears to take event arguments. The screen needs to compile and refresh its grids as before.

When content becomes showing, Configuration sets IsContentShowing and calls _businessLogic.RefreshGrids_MainTab with UserInteractionType.True twice. The method probably now has an event-handler-like shape: an interaction type followed by an EventArgs. A UserInteractionType value cannot stand in for that second parameter, so this call no longer fits. Screens in this change are being moved to the current framework API elsewhere too, with WFSV for the user and security context and the userInteractionType parameter name. This looks like the same kind of fix.

I keep UserInteractionType.True as the first argument, so the refresh is still treated as user-initiated. I pass EventArgs.Empty as the second, since there is no real event to forward. I should check that RefreshGrids_MainTab does not read anything from its EventArgs. Other callers of RefreshGrids_MainTab probably need the same update. A test should open the screen and confirm the main-tab grids load without error when content is showing.